The camera switching code in gameplayControl names its camFollow reference `org`. The name says nothing about what the variable holds, so the code is harder to read. It should get a name that says it is the follow-camera script, and camera behaviour must not change.

In switchCam, both the "follow" branch and the "nose" branch fetch the camFollow component from myCamera into a local called `org`. The "follow" branch then sets distance to 8 and height to 4. The "nose" branch enables the script and sets distance to 6 and height to 2. The name `org` is unclear and does not say that this is the follow script. The nearby renames in angleCheck, dotCheck and trafficDriver fix the same sort of misleading names, so this belongs with them.

I am going to rename the local to `followScript` in both branches. Each branch declares its own local inside its own block, so the two renames are independent and nothing else refers to them. This is purely a readability change. The camState transitions, the values assigned and the enabling of the script all stay exactly as they are. There is nothing new to test beyond checking that it compiles and that cycling the camera still works as before.